When a phone's device name contains non-ASCII characters, such as Hebrew or accented letters, the peer request's trailing integer field is read from the wrong offset. It should be read correctly for any name. Tests also need to reference the request header text.

The integer property after DeviceName reads a big-endian Int32 at MessageContentStartOffset plus the header length, plus DeviceName.Length, plus 4 for the name's length prefix. DeviceName.Length counts UTF-16 characters, but the name is written as a declared UTF-8 string, with a length prefix that counts bytes. The existing comment already admits the offset holds only for names that are single-byte in UTF-8. Any multi-byte name shifts the read too early. I'll use Encoding.UTF8.GetByteCount(DeviceName) in place of the character count. Reading the declared length straight from the prefix would also work, but this keeps the current structure. The header is plain ASCII, so its Length still equals its byte count.

Tests building peer requests need the header text, so PEER_REQUEST_HEADER becomes public. A test should peer a device whose name has multi-byte characters, such as Hebrew, and check that the trailing integer comes out right.